In the forest scene, the dino can only jump with Space or the touch-style JumpBtn texture. There is no ordinary on-screen "Jump" button to click. I want one that makes dino 0 jump, so the jump is reachable from a normal UI click. Once the dino lands, walking should change its clip as usual.

Right now ForestScene builds the trees and animals and adds a GUITexture called JumpBtn with a ButtonB whose buttonName is "Jump". That button presses the virtual Jump axis. Nothing in the scene offers a plain clickable button. The current test also treats the virtual Jump as leaving the dino held in its jump, so UpArrow afterwards still reads "IdleNew". That is the behaviour I want to move away from. I'll add a Button("Jump", null, dino.JumpFromButton) through the Build helpers, next to the existing JumpBtn rather than replacing it, so touch input keeps working. JumpFromButton on DinoCtrl_F probably still needs to be written, and it should reuse the same jump path that Space triggers.

The test should click Jump, wait 0.5 and assert that the dino's y is above 3. It should do the same for down/up on JumpBtn. Then it should wait a further second and press UpArrow, and expect "RunNew", which pins down that landing frees the clip again. The header comment needs updating too.